The lamp service test checks only that the running service switches the lamp's power line. Nothing covers what happens when no service answers. The program's own lamp control should then switch the power line directly, and a test should prove that fallback works.

Right now the test starts a LampServer, pings it, turns the lamp on through LampClient, reads LAMP_PWR_CTRL_PORT via io.GetChannelDI into a local `power` flag, and stops the server in the finally block. The fallback path, where Lamp_IO_Control drives the line itself when the service is unreachable, is never exercised. The simplest place to cover it is right after server.Stop() in the same test, because at that point the service is known to be down and the same io handle is available. To reuse `power` there, I have to move its declaration out of the try block so it stays in scope after the try/finally.

After the server stops, I get the Lamp_IO_Control singleton, call InitClientControl, and assert that TurnLamp(eLampState.ON) succeeds and that the power line reads true. One catch is that the earlier part of the test may already have left the line high, so this check might not prove much on its own. I probably need to look at whether stopping the server resets the line. I release the singleton at the end so other tests don't inherit its state.